Readers whose user id is above the 16-bit range don't get working embedded views. A private dashboard's embed page gives them no access token, and they don't see a shared widget's embed page. Separately, asking for an embedded widget by id with a version doesn't land on that version's address. Both should behave as they do for everyone else.

The embed test already checks that an anonymous caller is asked to sign in for a private dashboard, and that an admin gets an access token. It never covers an ordinary reader whose permission comes from a row in SyncDS_UserPermission. Large user ids stay on the short path: 40020 is above a signed 16-bit value, so a reader like that probably loses the permission match somewhere the id is narrowed. Permission checks across the project probably need the same widening. The other test files cover the same reader on the plain dashboard and widget views. The id-based widget route is a separate gap: "/widgets/embed/view?id=…&version=1" should redirect to the named address and keep the version segment, the way "/dashboards/view?id=…&version=1" now does.

I'll extend the existing embed test rather than add a new one. A reader created with BigIdReader at id 40020, with access to "e20 closed", must get a non-empty access-token on the dashboard embed page and see "e20 dial" as the widget embed page's name. The id-with-version request for "e20 dial" must redirect to "/widgets/view/e20%20dial/1".